When viewing another player's tower in the tower info panel, the rank shown is one lower than it should be. Ranks are stored zero-based, and the own-tower view adds one before display, but the other-tower view does not. A top-ranked player therefore shows as rank 0. The other-tower view also does not set the panel's background texture for that tower's level, so it can keep a stale background. Both views should show ranks the same way and show the correct tower background.

For the player's own tower, the panel writes TextNum as myTowerInfo.Rank + 1. A comment there explains that rank is stored zero-based and notes that the other tower's rank is shown without this offset. In the other-tower path, TextNum uses otherTowerInfo.Rank directly. So the same data source gives displayed values that differ by one depending on whose tower is open. The other-tower path fetches cTower through CTower.Fetcher.GetCTowerNoCopy and calls InitTowerImg(cTower, false), but it never assigns mViewObj.Tower_Bg.texture. Whatever background was there before probably stays on screen, which could be the own tower's picture from an earlier view.

I'll add the same +1 offset in the other-tower path rather than take one off in the own-tower path. Zero-based storage makes 1 the natural display value for the top rank, and the own view is already correct. The existing comment names the inconsistency, so I'll rewrite it to say both views now use the offset. For the background, I'll assign Tower_Bg.texture from cTower.Pic through SharedAsset.Instance.LoadSpritePart<Texture> wrapped in GetAsset, right after InitTowerImg. I still need to check how the own-tower path sets its background, since it probably uses the same call, and whether InitTowerImg already touches Tower_Bg when its flag is false.

Edge cases: rank 0 for the other tower should now read 1. If Rank can hold a sentinel value for "unranked" (for example a negative number), adding one would hide it. I need to confirm what the server sends, because the own view has the same exposure. A cTower whose Pic is empty or missing also needs a look, since the load would then fail. A test should pin down that the same Rank value gives identical TextNum text in both views. It should also check that opening another tower after one's own shows the background picture for the other tower's level.